Several student lookup methods in this API class store their result lists in fields of the class instead of in variables local to the call. The lists in question are objStudentList, objStudentList2 and objStudentSubjectList. Every call reassigns and fills these shared lists. When two requests run at the same time on one instance, they can replace or mix each other's rows, and a caller may get another request's students or subjects. Each call should build and return only its own results, whatever else runs on the same object.

In each of these methods the stored procedure runs, the output parameters @Rcode and @Rmessage are read, and then a class field is reassigned to a fresh list. In two places that is objStudentList. In the profile method it is objStudentList2, and in the subject method it is both objStudentList and objStudentSubjectList. Rows from ds are then added to that field, and the field ends up in the response. Because the list lives on the instance, a second call that reaches the reassignment before the first one has finished mapping rows swaps the list out from under it. The earlier comment itself says that the lists are reset per call, and that state left from a failed call sits on the object.

The fix I want is to declare each list as a local of the right type: List<BO.Student>, List<studentprofiledetails> and List<StudentSubjectList>. They keep the same names, so the mapping code below compiles unchanged and now binds to the local. Locking around the fields would also stop the mixing, but it would serialize unrelated requests for no benefit. Nothing needs the list to outlive the call.

The fields may still be declared on the class, so with a local of the same name the local simply shadows them. Any code that reads the fields after a call would now see them unset, and that probably needs a look. The sibling API classes share this pattern and should get the same treatment. Their doc comments should stop claiming that the fields hold the latest results. A test should run two calls in parallel on one instance with different inputs and check that each response contains only its own rows. It should also check that an empty or multi-table result still returns an empty list along with the procedure's code and message.